Reports for periods from March 2022 onward still take their account codes from the 2020 code table, so newer government account codes never show up in them. Reports should use the 2022 code set from March 2022 and the 2024 code set from March 2024. As with the older sets, a whole-year report (month 0) in either of those years should get the newer codes.

Right now the where clause picks c_year from `year` and `ii_month`. The newest branch is `year > 2020`, which maps to '2020', so any report from 2021 up to today ends on the 2020 codes. Below that, the 2020, 2017 and 2012 sets each take over at March of their year, and month 0 counts as the new set. The codeTable now has 2022 and 2024 code years, and the chain simply stops at 2020. That is the whole cause.

I'll keep the same pattern and put new branches at the top of the chain, newest first, with two per code year: `year > 2024` gives '2024', `year == 2024` with `ii_month >= 3 || ii_month == 0` gives '2024', and the same two again for 2022. Order matters, because a check on the exact year has to come before the next older `year >` branch. I'm not moving this into a lookup table; a small change in the same style is easier to review. I also need to update the comment. I should still check whether other queries choose c_year in a similar way. Tests should cover February and March of 2022 and 2024, month 0 in each of those years, and 2023 and 2025.